The routines that drive the OTP chip in the dialog code are very hard to read. Every register write, register read, single-byte program and the message-map lookup goes through helpers with opaque two-letter names, so the read-mode, program-mode, initialise and finish sequences look like noise. Anyone checking or changing how the chip is driven has to keep looking up what each call does. I want these helpers and their call sites to say plainly what they do. The register traffic and the dialog's behaviour must stay exactly as they are now.

Right now SetReadMode, SetProgramMode, InitializeOtp, FinishOtpProgramming and ReadOtpByte are long runs of tk calls with register/value pairs. Between them sit busy-waits on bit 0 of tj(t, 3396). ProgramOtpByte calls tq, and GetMessageMap just returns sv(). In the other file, tk packs a register and value into an 8-byte argument and sends IOCTL_WRITE_REGISTER through DeviceIoControl, using the handle stored at offset 212 of the dialog. tj sends IOCTL_READ_REGISTER with a 4-byte register and returns the 4-byte value. tq writes the address to register 2 and the data to register 3397, issues command 2 on register 3, and then waits. sv sets up the message map when messageMap is still null and returns it. None of that can be guessed from the names, and that is the whole problem.

So the fix is a pure rename: tk becomes WriteRegister, tj becomes ReadRegister, tq becomes WriteOtpByte, and sv becomes GetThisMessageMap, which matches the usual naming for the MFC message-map accessor. I update every call site to match. I'm changing only identifiers. The order of writes, the register numbers, the values, the polling conditions and the XOR with the byte at offset 216 in ReadOtpByte all stay as they are.

The code suggests bigger clean-ups. The repeated "while ReadRegister(t, 3396) & 1" loop could become a wait helper. The magic registers 2, 3, 3396 and 3397 and the command codes could become named constants. The three mode routines share most of their sequence and could be folded together. I'm deliberately not doing any of that here. Each of those changes alters the shape of code that talks to hardware, and mixing them with a rename would make the review much harder. A rename can be checked by eye: every line keeps its arguments and only the callee's name changes. The other clean-ups can follow once the names make the intent readable.

Module1 is a partial class spread over several files, so the new names must be unique across all of its parts. Before renaming I need to confirm that nothing else in the class already uses WriteRegister, ReadRegister, WriteOtpByte or GetThisMessageMap. I also need to search the whole project for any other callers of tk, tj, tq and sv beyond the ones here. There are probably more near the dialog's handlers, and any I miss will fail to compile, which is at least easy to notice. WriteOtpByte keeps its existing signature, including the diff parameter, and ProgramOtpByte still passes result into that slot.

One subtlety is that ReadOtpByte and WriteOtpByte use register 3397 in opposite directions: one reads the data byte from it, the other writes the value into it. With the new names that asymmetry is visible at a glance, which is part of the point. I'm also keeping the mixed literal forms, such as 3396 without a u suffix in the read calls, so nothing about overload resolution or conversions changes.

Compilation is the main check, since a rename that builds cleanly cannot change which method runs. Beyond that, a useful test would capture the sequence of DeviceIoControl requests for each routine and compare it before and after. It should pin down that SetReadMode starts by writing 10 to register 14 and later 122 to register 1. SetProgramMode writes 100 and 119 at the same points. FinishOtpProgramming writes 10 to register 3, waits, writes 1 to register 13 and then runs the read-mode sequence. The message-map accessor should still return the same cached map on repeated calls.